The Dominion mediators, starting with BaseAnathemaMediator, no longer build against the current StatChanger constructor. They still pass a named argument it probably no longer accepts. They should compile again and apply the same armour and structure changers, with the same value of 1, as before.

In OnRegister, BaseAnathemaMediator adds two changers on top of the ship's stats. One goes on Armor, from resistanceToDamage, and one on Structure, from additionalStructure. Each is a StatChanger with the named argument calculationType: 1. That third constructor parameter is probably now called count, which would leave the named argument unbound and stop the build. I still need to confirm the current StatChanger signature.

I could switch to a positional argument instead. That would force me to spell out the boolean second parameter, which these calls currently leave at its default. Renaming the argument to count: 1 keeps that default and keeps the value 1, so the change is purely a rename.

The same named-argument calls exist in the Lent, Indulgence, Liturgy, Remorse, Grace and Conversion mediators, so they need the same rename. Lent's positional call StatChanger(-1, true, 1) binds by position and can stay as it is.

For tests, the project must compile. Beyond that, a test should check that after registration the Armor and Structure stats carry the top changer with the configured value, the same as before the rename.